When the same module alias reaches the presentation code twice, whether it appears twice in one module list or again in a later FMModuleInfos event, adding its text and help function keys fails because those keys are already present and keys are never removed. The rest of that module handling then does not run. A repeated alias should be accepted quietly, with each key stored only once. A key that already exists should keep whatever value it currently holds, so a repeat does not wipe data that was already filled in.

Today the alias switch puts two keys per known module into functionManageModules with Hashtable.Add and a null value. One pair is added for UDM_Dialog, LinOnline, LinOffline, EC_Dialog, EV_Dialog, OneClickPrint_GUI, Compare_Dialog, HistoROM_Dialog, Concentration_Dialog, AboutBox_Dialog, HR_Update and VisibilityInToolbar. The existing comment already says what goes wrong: Add throws when the key exists, nothing ever removes these keys, and so any repeat of an alias in the same list or in a later FMModuleInfos event raises an exception partway through processing.

The cause is simply the use of Add for what should be an insert-if-absent. The question is what a repeat should do to the stored value. Writing through the indexer with null, as the related GUI presentation model does for its own table, would stop the exception. In this class, though, the value slot is probably filled in later with the text or help result for that function. Resetting it to null on every repeated event could throw that away and leave the module looking unread. So I want a check: add the key with a null value only when ContainsKey says it is missing, and otherwise leave the entry alone. The new comment in the UDM_Dialog case should say that an existing key keeps its current value, so a repeat is harmless.

To keep the switch readable I am putting that check in one small private helper, AddFunctionManageModuleKey(string key), and calling it from every case rather than repeating the if-test twenty-four times. That also makes future cases hard to get wrong. The default branch stays empty, and unknown aliases still add nothing.

There are some edge cases. An alias repeated inside one list now adds its pair once and moves on. An alias arriving again in a later event leaves the existing entries and their values as they are. Aliases outside the switch are unaffected. I am not changing how the table is cleared, because it is still never cleared, so the keys only grow to the fixed set of known functions. Both keys of a pair go through the same check, so a table holding just one of them, if that can happen, still ends up with both. Whether code after the switch, such as reading or subscribing, should run again for a repeated alias is a separate question. I will check it after this change but not alter it here.

The sibling change in the GUI presentation model handles its own _FunctionManageModules with indexer assignment, where a repeat sets the value to null again. That fits there, according to its comment. Here I deliberately keep the stored value. The two tables differ only in that policy, and callers of either should not notice, apart from the missing exception.

A test should pass a module list containing one alias twice and confirm that no exception is raised and that each of its two keys appears exactly once. It should then set a non-null value on one of those keys, raise a second FMModuleInfos event with the same alias, and confirm that the value survives, the key count does not change, and the rest of the list after the repeated alias is still handled.